ClientAccess ignores the configured external/internal mode: it always behaves as external, whatever the settings say. Its MoveIt folder polling also does not reliably run for a freshly built instance. Both should follow the settings so that internal and external deployments each work correctly.

ClientAccess has IsExternal as a private field fixed to true, so the AppSettings value never reaches it. I will turn it into a property that reads Settings.IsExternal, which gives the real mode on each access. The new tests set Common.Settings.IsExternal = true before Setup, and that only has an effect if ClientAccess actually reads the setting. Every code path that branches on IsExternal probably needs a look to confirm that internal mode now takes the intended route.

For polling, the method that builds a System.Threading.Timer with TimerFunctions and a period of Settings.MoveItPollTimerInMinutes keeps the timer only in a local variable. Nothing in the constructor appears to start it. A Threading.Timer with no live reference can be garbage collected, and then it stops firing. I will keep the timer in a _pollTimer field and call SetupTimer from the constructor, after DataAccess is created, because the callback probably depends on it. Tests should pin down that IsExternal follows the setting. Constructing ClientAccess in tests now starts a real timer, which may matter when a short poll interval is configured.